The layout components in the dashboard UI (EmptyLayout, MainLayout, NavMenu, ReconnectModal) build their render trees in a form that is hard to read and maintain. Every MudBlazor and framework type is fully qualified, the builder parameter has an unusual double-underscore name, and every parameter value is wrapped in casts and type-check helpers. Anyone editing the layouts has to dig through this noise to see what is rendered. I want these components to read like ordinary hand-written C#, with no change at all to the markup, parameters or behaviour they produce.

EmptyLayout's BuildRenderTree currently renders a MudThemeProvider with Theme set to _theme and IsDarkMode set to true, then the popover, dialog and snackbar providers with "\r\n" markup between them. After those comes a div with the mud-theme-dark class and an inline style using the palette CSS variables, with Body inside. The logic is simple, but every type is spelled out as global::MudBlazor.X or Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. The parameter is named __builder. Each parameter value goes through an (object) cast around RuntimeHelpers.TypeCheck<T>(...). Why it is written this way is unclear, and the form makes the intent hard to see.

The cleanup is mechanical. I add a using for Microsoft.AspNetCore.Components.Rendering next to the existing MudBlazor and Components usings, rename the parameter to builder, and use the short type names. For the parameters I pass _theme and true straight to AddComponentParameter. That method takes an object value anyway, so the boxing and the value handed to the renderer stay the same. TypeCheck<T> only returns its argument, so removing it does not change what is passed. The one real loss is that compile-time assertion on the value's type. I accept that, because _theme's declared type probably already makes a mismatch obvious, and the component's parameter binding would fail loudly at runtime anyway.

I considered a larger refactor, such as helper methods for the repeated provider block shared by EmptyLayout and MainLayout. I am keeping this purely cosmetic so the rendered output cannot drift. That means I keep the sequence numbers 0 through 13, the markup strings including the "\r\n" separators, the attribute names and values, the element order, and the explanatory comments exactly as they are. The same treatment goes to MainLayout, where the _ready guard and its nested ChildContent fragments must keep their structure, and to NavMenu. In NavMenu, the nested RenderFragment lambdas get meaningful parameter names like menu and link instead of numbered builders. In ReconnectModal, the scoped b-rj7vannt2r attributes and the reconnect ids and classes must survive untouched.

A render test should pin down that EmptyLayout still produces the four providers in order. It should also check that the theme provider receives the same theme with dark mode on, and that Body appears inside a div carrying the mud-theme-dark class and the exact style string. Comparing the rendered markup before and after this change is the simplest guard that nothing moved.